The help-center list page crashes for a channel that has no top-level "L" group set up, because the lookup result is used without a check. Opening the page for such a channel should show an empty group list instead of failing.

Right now the action looks up the root group with sysGrouprepository.Find, filtering on ParentID == 0, Type "L" and the channel code. It then filters children on x.ParentID == sysGroup.ID. When a channel has no such root group, Find probably returns null, and dereferencing sysGroup.ID throws. The page should instead render with ViewData["sysGroups"] set to an empty list.

I could return early or leave the child query out when sysGroup is null. However, the rest of the action still builds its article-group string and needs sysGroups to be a real list. The smallest change is to add sysGroup != null to the Filter predicate, so the query yields nothing instead of throwing. Whether that closure reads correctly in the repository's Filter needs a look, though it should evaluate as a constant. The test should open HelpCenterList with appCode=C002, a channel lacking the groups, and assert that sysGroups is empty.